The special customer/supplier price screen (Price > Spl. Customer/Supplier Price) has no automated test coverage. Nothing checks that a price entered for an account and product is actually stored, or that the screen records whether the account is a customer or a supplier depending on the module it is opened from (SL or PL). A regression here would quietly give customers or suppliers the wrong prices. We want tests that add a special price through the screen, as a user would, for both a sales ledger customer and a purchase ledger supplier, and confirm what ends up in the database.

The test class already drives other screens headlessly. It creates a product with the Product helper, raises buttons through Company.Call, reads private controls through Company.Field, and wraps the interaction in Company.AnsweringDialogs, which returns the messages the form tried to show. Stock value lists and saves already work this way. The special price form, SpecialCustPrices, has no test at all, so nothing checks what it writes to tblSplCustPriceMaster.

The form decides customer versus supplier from GlobalVeriables.ModuleType, so a test has to set that before constructing it. I will write a small helper that takes the module, account, product and price. It sets UserID to "SYSTEM" and the module, shows the form, clicks btnAdd_Click, types the account into txtCustAcc, puts the product and price into row 0 of the grdvwSplCustPrices grid through SetRowCellValue on the "Product" and "Price" columns, and then clicks btnEdit_Click. That button is probably the save/update action once in add mode; this still needs a look at the form. Setting FocusedRowHandle to 0 first matters, because grid editing handlers often act on the focused row. The helper returns the dialog list so the test can assert it is empty, meaning no validation message appeared.

ModuleType is global state, and the other tests probably assume "ST". So I reset it in a finally block, or an exception while driving the form would leak "SL" or "PL" into later tests. I could set up rows by calling data layer methods directly instead of using the form, but that would skip the very logic I want to cover: the description lookup and the supplier flag. Driving the form, like the neighbouring helpers do, is the honest approach.

Each test needs its own data. The customer test inserts an account into tblCustomerMaster. The supplier test inserts into tblPLCustomerMaster, because the PL screen probably validates against that table. Both give the account strCurCode 'GBP', and each uses unique codes, SPCC1/SPCW1 and SPSS1/SPSW1, so the tests don't collide with each other or with existing fixtures. The prices 3.75 and 4.20 are entered as strings, the way a user types them, which also exercises the decimal conversion.

The customer test should pin down three things. curSplCustPrice equals 3.75. fIsSupplier is false. strDorrevikDesc is "Test product", which is presumably the description the Product helper assigns and which shows the form filled the description from the product master. The supplier test checks 4.20 and fIsSupplier true. No production code changes; this work is test coverage only.